The bilingual-file path is still written as a static field on the settings class, but the settings now live behind a single shared instance, so saving, closing or opening a bilingual file has to record its path there. Several joining and scrolling routines also misbehave. Scrolling the previous translation box moves the source box instead. When text is joined with the next entry, the space check looks at the wrong string, so words are glued together or spaced incorrectly. I want correct path tracking and correct joining and scrolling.

Three methods record the current bilingual file: the save path, the reset that clears the file, and the load path. Each writes iniFile.BILINGUAL_FILE directly. Settings are probably moving to a single shared instance reached through iniFile.c連想記憶.getInstance(), so I am pointing all three writes at that instance's BILINGUAL_FILE and keeping the values the same: the saved file name, an empty string on reset, and the loaded name. Other places that read or write this setting probably need the same change, and that still needs a look across the project.

While I am in this code I am fixing three copy-paste slips. In the block that runs when 前訳文 has more than two characters, the code focuses 前訳文 but then selects and scrolls 前原文 before scrolling 前訳文 to its end, so the first select-and-scroll pair hits the wrong box. It should target 前訳文. In the joining code near line 1266, the space test checks whether 訳語 of the next entry starts with a space, but the text appended is that entry's 拡張, so the test should check 拡張. Near line 1329, the test uses mySt.EndsWith while the string being extended is yoku, so it should test yoku.

One edge case: the second join is guarded by a null check on 拡張. For the first, switching the test to 拡張 means a null 拡張 would now throw where 訳語 was tested before, so I should check whether that path is guarded too. A test should pin down that saving, loading and clearing update the shared setting, and that joining adds 拡張 only when the current text ends with a space or 拡張 starts with one.